The page-reordering code in the PDF editor swaps entries in three parallel collections using variables named tmp, tmp2 and tmp3. Which object goes where is hard to see, which makes the move logic easy to misread or break. It should read clearly without changing behaviour.

After the early return, the move method pulls the item at idxFrom out of _list, ItemsSource and _pagesLayout.Children, then reinserts it at idxTo. The three locals are named tmp, tmp2 and tmp3, so nothing says which is a tile, a page or a layout child. That matters most in the last step. tmp3 is the child removed from _pagesLayout.Children, but the object reinserted there is tmp, the entry taken from _list. A reader can't tell at a glance whether that is on purpose.

I'm renaming them to movedTile, movedPage and movedChild, a pure rename with no change in behaviour. The Children insert still uses movedTile, but now the name makes it plain that the tile from _list is what goes back into the layout. Whether movedTile and movedChild are always the same instance still needs a look against how _list and the layout children are filled. Nothing else in the file depends on these locals. Existing reorder tests, if there are any, should pass unchanged and keep all three collections in the same order after a move.